In the gem workshop dialog, the local variable that holds the loaded scene picture is called `keeper`. That name does not say what the variable is, which makes the drawing code harder to read. Give it a descriptive name and leave rendering exactly as it is now.

When the background is drawn, the method picks one scene filename based on `mode`: cutting, combining or socketing. It opens that embedded resource under "Client.Assets.GemWorkshop." and throws if the resource is missing. It then loads the image into a variable named `keeper` and draws it at Rectangle(175, 54, 373, 265), with a border pen of Color.FromArgb(129, 101, 55) around it. Why it is called `keeper` is unclear. The image is the workshop scene for the current mode, not anything that "keeps" something. Calling it `sceneImage` matches the nearby `scene` and `sceneStream` names.

This is only a rename inside the `using` scope. The declaration and the single `DrawImage` use both change, and the resource lookup, exception message, rectangle and border stay the same. Nothing else needs to change. No test needs to change either, because the output is identical and only the build has to succeed.